The distributor dashboard's pending-payment widget (CVSS_PendingPayment) is supposed to show how much the retailers owe in total. Today it returns a per-customer grid of positive balances, ordered by balance. The dashboard reads only the first row, so it shows the single biggest debtor's balance instead of the total outstanding. The widget should give one figure: the customers' combined balance up to the chosen date, and zero when there is nothing.

Right now CVSS_PendingPayment falls through into the shared Debtors/Payables/CustomsOnWatch case. That query sums the signed amount per party name for customers. It keeps only parties whose sum is greater than zero and orders them by balance descending. The CVSS dashboard consumer reads the first row, so it gets the largest individual debtor rather than the portfolio total. I can't fix this by tweaking the shared query, because Debtors still needs its per-party grid. So I'm giving CVSS_PendingPayment its own case.

The new case returns a single row with an `outstanding` column. It uses `ifnull(sum(sign), 0)` over the same join and the same filters: posted, vdate <= @3, customer master_type, and the parties filter. Keeping the Grid data type keeps the consumer's row-reading path working. Without a group by, the query always yields one row, even with no transactions, and ifnull turns that into 0. There's no having clause, so customers in credit now net against debtors. For a "total owed" figure I think that's acceptable. The column name changes from `balance` to `outstanding`, so I still need to check that the dashboard reader uses that name. A test should create a retailer and post a large sales invoice. It should then check that the dashboard's outstanding is at least the invoice amount, not just one party's row.